The identify and refine rows in the blacksmith UI are hard to read. The click-lockout field has a cryptic name, `ti`. In the identify row, a variable called `freeMoneyCost` also holds gem costs. The refine row has a variable named `dianmingDegree` whose meaning is unclear. Every formula call wraps its arguments in an explicit object array. I want these two row classes tidied so the names say what the values are and the formula calls read naturally. Nothing the player sees or does should change: same lockout, same costs, same texts.

The identify row blocks repeat clicks for 5 seconds. It compares `GameUtil.Tick` against a field named `ti`, which is in milliseconds according to the comment, and stamps the field when a request goes out. `SetData` resets `ti` to 0 so a redrawn row can be clicked straight away. The name tells a reader nothing. I'll call it `lastClickTick`, since that is exactly what it stores. The refine row uses the same pattern with the same field name. I'll rename it there too, including the comment in its `SetData` that mentions `ti`, so the two classes stay parallel.

The more misleading name is `freeMoneyCost` in the identify row. It holds the result of `CALC_IDENTIFY_EQUIP_COST`. Depending on the branch, that value becomes `moneyCost` or `gemCost`, and it is shown on `costLabel` with either the money or the gem texture. So it is neither free nor always money. A neutral `cost` is accurate for both branches. Renaming it is purely local and doesn't touch `moneyCost` or `gemCost`. In the refine row, `dianmingDegree` is read from the equipment's `blacksmith_degree`. `equipDegree` describes it better, and the comparison against the formula's required degree stays as it is.

The formula calls all build `new object[] { ... }` by hand. I'd rather pass the arguments directly, which only compiles and means the same thing if `ScriptM.Formula<T>` takes a `params object[]`. I believe it does, but I need to confirm the signature before relying on it. Assuming it does, the compiler builds the same array, so the script receives identical arguments in the same order. One trap with `params` is a lone argument that is itself an array or null, which would be passed through or expanded differently. None of these calls are like that. The arguments are a `Property`, `LPCValue` instances, and ints such as `index` or `refine_level + 1`, so each becomes one element. The single-int refine calls just box the int, which is what the explicit array did too.

I considered going further, for example pulling the lockout into a shared helper since both rows duplicate it. That would change structure, not just names, and isn't needed for readability, so I'm keeping this to renames and call-site cleanup. I'm leaving the 5000 threshold, the Chinese comments and every condition untouched, so behaviour can't drift. I should also search the project for any other references to these fields. They look private to each class, so probably none exist outside it.

Since behaviour should be unchanged, a test should pin down that behaviour. Two clicks less than 5000 ms apart send one request. A click after `SetData` is accepted immediately. The identify row shows the formula's value as a money cost on the money branch and as a gem cost on the gem branch, with `moneyCost`/`gemCost` set as before. The refine row shows the grey required-degree text when the equipment's degree is below the requirement, and the add-attribute text otherwise.